The promo scheduler records the wrong value as "last scheduled promo on top". When a scheduled promo is queued over the garage after races, the persisted state still shows LastScheduledPromoOnTop equal to the old index instead of the advanced one. The following popup therefore repeats or misorders offers. Separately, opening the promo popup after every promo has been bought should not leave an empty popup on screen. It should close itself when nothing is left to offer.

Right now, in PromoScheduler, when withIncreaseOfTime is true, LastScheduledPromoOnTop is set to _scheduledPromoOnTop. The comment there says the popup already holds the old value and the next one uses the advanced index. So storing the un-advanced index contradicts the stated intent: the "last" marker lags one step behind what will actually be shown next. The fix is to store _scheduledPromoOnTop + 1. That matches the comment and keeps ScheduledPromoOnTop itself untouched, so I'm not reworking the counter ordering.

The offer tests have to follow. After six races, the saved Promos.moto JSON should read ScheduledPromoOnTop 1 and LastScheduledPromoOnTop 1, not 0. After recreating the scheduler and running races 7 to 8, LastScheduledPromoOnTop should also be 1. I also want a test for the empty-offer case. After buying SaleCoins, HasPromosToShow is false. Opening the garage and toggling PopupPromo should then leave it closed. The popup-side handling of that probably lives in the promo popup code, and I need to check it. Garage buy-panel expectations are shifting elsewhere at the same time, with Background and BackgroundWR swapped per bike. That is related UI work, but I keep it separate from the scheduler reasoning.